Across the mod container classes, code inside each class and its nested UiCallback spells out redundant self-qualification, such as TextureReplaces.UiCallback and TextureReplaces._locFile. Drop that noise so these files read consistently and stay easier to maintain, with no change in behaviour.

Today the TextureReplaces constructor dispatches a new TextureReplaces.UiCallback to the main thread. The callback's Do method builds the section's Content and ToolTip through TextureReplaces._locFile.Get. Both qualifiers are redundant. The nested type is in scope inside its declaring class, and a nested class can reach the enclosing type's static _locFile without naming that type. The same pattern repeats in MeshReplaces, MaterialReplaces, Textures, UiElements, HelpPages, Materials, Objects, TipsOfTheDay and Meshes, so I clean them all in one pass rather than leave a mixed style.

This is purely a name-resolution cleanup. The localisation keys, default strings, the 200f tooltip width and the dispatch flow all stay the same. I should still check in each file that no other member called _locFile or UiCallback in a nearer scope would shadow the intended one. A build plus a quick look at the section labels in the mod UI should be enough to confirm nothing shifted.